On the main UI panel, the countdown/label on the Secret Treasure button and the label on the Integral Draw button get mixed up. During initialisation, the Integral Draw label reference is overwritten by the Secret Treasure button's child label. Any code that updates the Integral Draw text ends up writing into the Secret Treasure button, and the Secret Treasure label cannot be reached at all. Each button's label should be its own reference, so both can be updated independently and show the right text.

In the panel's initialisation, IntegralDraw_txt is first looked up under Button_IntegralDraw_go, which is correct. Two lines later it is assigned again from Obj_right_top2_go/Button_SecretTreasure_go/IntegralDraw_txt. The second assignment wins, so IntegralDraw_txt ends up pointing at the label inside the Secret Treasure button. The teardown code nulls IntegralDraw_txt twice for the same reason. This looks like a copy-paste slip when the Secret Treasure button was cloned from the Integral Draw one; the child object under Secret Treasure kept the name IntegralDraw_txt.

I'll add a separate public UILabel field, SecretTreasure_txt, declared with the other fields and marked HideInInspector like them. The second lookup will assign to it, and the cleanup will null it. I'm keeping the transform path unchanged, including its IntegralDraw_txt child name. Renaming the child in the prefab would be tidier, but it means a scene/prefab edit, and I'm not making that here. The lookup path must stay in sync with whatever the hierarchy actually contains.

Callers that relied on IntegralDraw_txt while it secretly pointed at the Secret Treasure label now need a look. Any Secret Treasure countdown logic probably has to switch to SecretTreasure_txt, or it will start writing to the Integral Draw button. A test should open the panel and check two things: IntegralDraw_txt and SecretTreasure_txt are distinct components, and each is parented under its own button. After close, both should be null.